When a policy gets an additional coverage with a per-thousand rate (for example ROBO, 50.000 at 1,2 per mil) and is then recalculated with the same validity period, the coverage's premium comes out wrong. The recalculation reads the rate base backwards, so a per-thousand rate is treated as per-hundred and the other way round. The policy's net premium then shifts even though nothing changed. A recalculation with unchanged data must leave the additional coverage's premium, and the policy total, exactly as they were when the coverage was added.

When a coverage row is recalculated, the premium is monto × tasa / divisor × prorrateo, rounded to 2 decimals. The divisor comes from the row's sobre100 column, which is oddly named: the panel's per-thousand radio, rbtnX1000, is what sets it. Today the expression gives 1000 when sobre100 is false and 100 otherwise. That is the inverse of what the panel stored. A per-thousand coverage is recomputed at ten times its premium, and a per-hundred one at a tenth. The UcCoberturasAdicionales panel computes the premium correctly when the coverage is first added, so the error only appears on the recalculation path.

The fix is to flip the condition so that sobre100 being true selects 1000. I keep the Columns.Contains and the bool pattern check. Rows without the column, or with a non-bool value, still fall back to 100, which is the default for tables that never carry the flag. The ItemObjetos branch with BaseDeTasaDeObjetos is a separate path and stays untouched.

The existing test only asserted that the premium was positive and that the net premium rose by that amount once. That would pass with the wrong base either way. I want the test to pick the per-mil radio explicitly and to assert the exact value, Math.Round(60 × Prorrateo, 2), since 50.000 at 1,2 per mil is 60 before proration. Then the test recalculates. It answers DlgDatosInicialesDePoliza by pressing ubtnAceptar, which keeps the same validity, and presses btnActualizar. It then checks that the policy now held in vista.Tag still has a net premium of neta + prima. That last assertion is the one that would have caught the inverted divisor.

The step that set PolizaAcumulada from ConsolidarAcumulado before opening the panel probably isn't needed for what this test checks. Its assertions are about AnexoPrincipal.PrimaNeta, so I drop it to keep the setup close to what the screen itself does. Other changes going into the same area, such as copying PolizaFianzas into endorsements and the esPrimaMinima default, are independent of this bug and have their own tests.